The tab manager has gaps that the tests do not catch. After a tab's id is changed, its lost-focus handler stays under the old id, so moving to another tab no longer tells the renamed page that it lost focus. Closing tabs leaves their entries in the lost-focus and previous-selection bookkeeping. When a permission check fails, the error box appears but the method then carries on. I want the tests to cover each of these: renamed pages still get lost-focus calls, refused pages show the error and leave no tab, and deleting every tab leaves no per-tab state.

The test's Page keeps the base behaviour for LoadData and LostFocus, so nothing observes either. Manager.Allowed is a single bool, so permission is either always granted or always refused. That cannot express a case where the first check passes and a later one fails. The existing tests miss three faults. ChangeId re-keys handlersMap, focusHandlersMap and helpMap but leaves helpMap's old key in place and never moves lostFocusHandlersMap, which its own doc comment admits. Tab removal clears several maps but not lostFocusHandlersMap or prevSelectedPage. The no-rights branch shows the error and then falls through to UpdateVisibility.

In the tab manager itself, ChangeId needs to move the lost-focus entry and drop the old help key. Removal needs to clear the lost-focus entry and the tab's prevSelectedPage entry. The error branch needs to return after the message. The stale doc line about the lost-focus handler staying under lastId goes too.

For the tests, Page gets a Loads flag that LoadData returns and a LostFocusCount that LostFocus increments. Manager.Allowed becomes a countdown int, so "pass n checks, then refuse" can be written as Allowed-- > 0. The default of int.MaxValue keeps the other tests passing. I prefer the counter to a queue of answers because the existing tests only need "always" or "never".

In the rename test, after "Orders-2" exists, selecting "Menu" must raise orders.LostFocusCount by exactly one. The refusal test first sets Allowed to 0 and expects "Ошибка: OK". It then allows one check and adds a page whose LoadData returns false. I expect that path to reach a second permission check, but that still needs confirming against AddOrSelectPage. It should show the same message, and no captions may remain after either attempt. After the context-menu close test, DeleteAllTabs should leave prevSelectedPage empty. That field is private, so I read it by reflection as a Dictionary<XtraTabPage, XtraTabPage>. This is brittle, but it is the only direct way to see the leak.